Two enemy tests build their own enemies: one places a pistol EnemyStand beside the player in 1-1, the other places an armoured m16 in 1-1. Enemies set up by hand can differ from the ones a level actually lays out. The tests should use enemies that real levels already contain, a pistol from 2-1 and an m16 from 3-1. They should still check that the player gets shot, ducking, the easy-mode medkit, armour, kill credit and bounty. That way the tests cover what players meet in the game.

Right now EnemiesHurtThePlayerAndOnEasyADyingEnemyDropsAMedkit starts 1-1_hoodlum on easy and calls Place with a new EnemyStand 120 units to the player's right, using "pistol" and 30 health. The armour test does the same with an m16 at 40, placed 150 units away. Both go through Place, so they never test an enemy as the level loads it. The other test file is moving the same way: crates, walls and the barrel now come from the level, and something is placed only when no level has it.

I want a small helper that finds a level's EnemyStand by x. It should search idleObjectArray and then objectArray, because an enemy that has not woken up yet is probably still in the idle list. It takes the first EnemyStand whose x matches exactly and casts it. For the pistol test that is 2-1_misconducts at x 810, and for the armour test 3-1_heatseekers at x 500. Each gets a comment naming the level and the x. If a level's layout changes, First throws, so a moved enemy fails loudly and never gets silently replaced.

Since the enemy is no longer placed next to the player, I move the player with MoveToPoint. I put them 60 to the left of the pistol and 150 to the left of the m16, the same distance the armour test used before. I should check that 810 and 500 really are the first pistol and m16 in those levels. The armour test's first assert expects 50 health after one bomb. That only holds if the level's m16 has the health and armour the test assumes, so the remaining asserts need another look too.